When a Voucher print template is converted from the parametric layout to the catalogue layout, a catalogue "Line.Amount" column is appended even though the voucher already shows debit and credit columns. The amount then appears twice. Conversion should not add that redundant column when a visible debit or credit column is already there.

The conversion loop appends at the end of the order every catalogue column in lt.Columns that has no parametric counterpart. A counterpart means some PrintColumn in pt.Columns whose BindingOf(pc.Key) equals the catalogue binding. Voucher line amounts are modelled differently on the two sides. The parametric template carries separate "debit" and "credit" keys, and the catalogue has a single "Line.Amount". Those keys probably do not map to "Line.Amount" through BindingOf, so the amount column is treated as orphaned and gets appended. The voucher then shows the same money twice.

I'll widen the counterpart test inside the Any predicate rather than change BindingOf. Mapping debit or credit to Line.Amount there would affect other families, and it would make two keys claim one binding. The extra match applies only when fam is "Voucher", the catalogue binding is "Line.Amount", and a debit or credit column is Visible. If both are hidden, Line.Amount is still appended, which follows the §3.4 rule that conversion does not drop available data. Tests should cover a visible debit only, a visible credit only, both hidden, and a non-Voucher family. In that last case the behaviour should be unchanged.